The level story intro doesn't work properly for this game. The controller is still tied to another game's power-button and flashlight-effect features, and it references intro and level-start routines that it never defines. Skip is decided by whether the intro was ever watched, so on a replay the skip button does nothing. I want the intro actions to play and the level to start after the longest one ends. Skip should work only while the intro is running, show an interstitial when eligible, and never fire twice. Once the intro ends, the skip button should go and the level should wait for a tap.

Right now Start either defers OnStartStage by 0.1s or, when ProfileManagerEX reports a FlashLight effect, hands off to UpdateEffectDataOnGameplayStart instead. OnEnable also subscribes setActiveEachStage to ProfileManagerEXEffectEvent. OnStartStage gathers the intro ActionControllers and then trims every USE_SKILL_POWER action after the first one. It fires TriggerDisableButtonPower and then starts IEStoryStart. The path without an intro opens a power button after 1s, fires button-power checks, and sets the state back to GameState.Init with fade, start-click text and sign-text triggers. None of this power and effect machinery belongs in this game. This class also calls IEStoryStart, IELevelStaret and setActiveEachStage without defining any of them here, so the intro has nothing to run.

The skip handler is the real bug. It guards on HasWatchedStoryIntroOfLevel. On a replayed level that is already true, so skip is dead even while the intro is visibly playing. The guard really means "is the intro running right now", so I'll track that directly with a flag. The flag goes true when the story coroutine begins and false on skip or on natural end. The skip handler clears it first, so a second press can't fire another ad. I'd rather not reuse the watched-intro save data for this, because that is persistent state and this is a per-play question. The ad itself moves to GamePlayController. It shows ShowInterstitialAd only when IsIntersAdsEligible(Navigation.NextStage) allows it, which replaces the TriggerOnSkipIntroAds event. SetWatchedStoryIntroOfLevel still gets recorded.

For the intro coroutine, I fire every action's OnAction up front. I compute the end as the latest Time.time plus timeDelay plus timeAction across them, then wait until either that time passes or the flag drops. If the flag dropped, skip has already invoked levelStartEvent and started IELevelStaret, so the coroutine must just exit. That avoids a second level start. If the list is empty, the end is simply the current time. The no-parent variant waits 1s instead, probably for the branch where there are no intro action parents. I still need to check that ActionController really exposes timeDelay and timeAction in the units I assume. IELevelStaret hides the skip button and waits 0.5s before TriggerTapScreenToStart, matching the level waiting for a tap in GamePlayController.

The direct-start path (no story) keeps storyStartEvent and levelStartEvent, drops the power-button triggers, and after 0.2s sets the state to GameState.GamePlay rather than Init. setActiveEachStage becomes a plain method that activates every StageController under the level, including inactive ones. With the effect event subscription gone, nothing currently calls it. That is acceptable for now, but whoever needs it must call it explicitly.

Elsewhere, the skip path no longer destroys ItemGameplayManager objects or fires TriggerOnCheckButtonPowerPrepare. Any listener on those events, or on TriggerDisableButtonPower and TriggerOnOpenPowerButton, should be checked and removed if it is now orphaned. GamePlayController needs IsIntersAdsEligible and ShowInterstitialAd. The UI needs TriggerActiveSkipIntro and TriggerTapScreenToStart. I'll add System.Collections for IEnumerator.

Tests should pin down a few things. Skip during the intro shows at most one interstitial and invokes levelStartEvent exactly once. A second skip press does nothing. Skip after the intro ended does nothing. When the intro runs to its longest action's end, the level starts once. Skip works on a replayed level whose intro was already watched. The tap-to-start prompt follows 0.5s after the skip button is hidden. The direct path leaves the state at GamePlay.